On an end-point run, the scatter plot should stay on the plate-read term. Today it changes when a threshold term is picked for other analysis, and changing the real-time allele term moves it too. The end-point scatter should keep its plate-read point type and data.

The scatter results class listens for term-settings changes. In that handler, an AlleleRealTimeTerm change whose value differs from m_scatterPointType switches the point type to the real-time term. A ThresholdTerm change also becomes the scatter point type, and the comment even says "whatever the protocol". For an end-point scatter, which plots only plate-read terms, this is wrong: choosing dRn as the threshold term turns an RPost plate-read scatter into a dRn one. The fix is to guard both branches with m_protocolType != ProtocolType.EndPoint. I will leave the AllelePlateReadTerm path alone. I am not removing the ThresholdTerm handling, because real-time scatters still rely on it.

The existing end-point test sets up a scatter with RPost points. I will extend it. It sets ThresholdTerm to dRn, which according to that test's comment also moves the real-time allele term, and then asserts that ScatterPointType is still RPost and that the first series still holds 2 points. That shows the scatter was not switched or rebuilt to different data.